Routing strategy settings for the fastest strategy do not survive a save and reload. Penalties are written to JSON in seconds, such as 2.5 for a 2.5 s U-turn penalty, but reading them back treats the number as a whole centisecond count, so values come back wrong. The JSON output also leaves out whether crossing at traffic signals is penalized. XML settings break on machines whose locale uses a comma as the decimal separator. Saving and reloading a fastest strategy should give back the same penalties and crossing behaviour in both formats, on any locale.

For a RoutingStrategyFastest, the JSON writer puts UTurnPenalty and CrossingTurnPenalty as TotalSeconds, a double, and always writes the non-crossing turn penalty as 0. The comment next to it says penalties go out in seconds, so 2.5 s is written as 2.5. The reader does not match. It calls json.opt<uint> on the same keys and stores the result straight into InternalUTurnPenaltyCentiseconds and InternalCrossingTurnPenaltyCentiseconds. A value written as seconds is read back as a centisecond count, so the unit is wrong by a factor of 100. A fractional value like 2.5 also cannot be read as a uint in the first place.

I want the reader to use the writer's convention and not the other way round. Seconds are what the comment documents, and they are what the public TimeSpan properties express. So I read a double in seconds and convert it with (uint)Math.Round(seconds * 100). The rounding matters because values like 0.29 * 100 are not exact in floating point, and plain truncation could lose a centisecond. When the key is missing, the reader should keep the current value, as its comment says. I keep that by passing the current centiseconds divided by 100.0 as the default, which converts back to the same integer.

The JSON writer also never emits the traffic-signal crossing setting. I add PenalizeCrossingKey and write the negation of CrossAtTrafficSignalsUnpenalized. That is the same penalize sense the XML side uses for PenalizeCrossingAtTrafficSignals, so both formats agree on what true means. I still need to check that the JSON reader handles this key with the same inversion. If it reads the key without negating it, or does not read it at all, the round trip still fails.

The XML path has a separate problem. Double.Parse and ToString() without a format provider follow the current culture. On a comma-decimal locale, a value saved as "2,5" fails to parse or parses wrongly elsewhere, and a file written on an English-locale machine fails on a German one. I pass CultureInfo.InvariantCulture to both the parse calls in StrategyFromXml and the ToString calls in the writer. Existing files written under a dot-decimal culture still read correctly. Files already saved with commas may not, and I can't fix that without guessing.

One edge case stays. Casting a negative double to uint gives no meaningful value. Negative penalties should not occur, but the reader does not guard against them. This change is only about units and locale, and I am not trying to validate input here.

Tests should cover a JSON round trip of a fastest strategy with fractional penalties such as 2.5 s and 0.07 s. The centisecond fields should come back as 250 and 7. A JSON document with the penalty keys missing should leave the existing values alone. The crossing-at-signals flag should round-trip through JSON in both states. An XML round trip should run with the thread culture set to one that uses a comma decimal separator, and the written attribute should contain a dot.